Under Mono, scenarios that close a modal window and then open a window of the program again can be flaky. Waiting until the closed form no longer reports Modal is not enough, because the code after its ShowDialog may not have run yet. Scenarios need a reliable wait before reopening.

Today, after closing a dialog such as ouvrirplaylist or addplaylist, these playlist scenarios poll through WaitFor until the form's Modal property turns false. Other test files use the same pattern. The Driver module already explains the real issue. Under Mono, a closed modal window's loop ends only at one of its next messages, and only then does the code after its ShowDialog run. So Modal going false does not prove ShowDialog has returned. Driver already has a private AfterModal helper that sends calls to the program's thread, to an open form with a created handle, until one runs after ShowDialog has returned. It is the right tool, so I make it public rather than copy its logic into each test.

Here both waits in this file become AfterModal calls. The ones in the other scenario files change the same way, and the helper's comment gains a note that scenarios call it too. Each loop iteration of the addplaylist case must still wait, whether or not the form was already hidden. The tests should show that the next open or click then reaches the program's code that runs once the dialog has really returned.